The "touch" and "part" script commands crash with an unhelpful null reference error when a named object does not exist, which is usually a typo in the script. Such a script should fail with a clear error naming the missing object, the same way other bad commands report "unknown command".

Right now the "touch" and "part" cases call Thing(w[1]).GetComponent<Collider2D>() directly. If Thing returns null for a name it can't resolve, the chained GetComponent call throws a bare null reference. That error doesn't say which name was wrong or that the script is at fault. The default case already throws an ArgumentException with a readable message, so script errors should follow that style. I'm assuming Thing returns null rather than throwing on a miss; I still need to confirm that in its body.

I'll add a small helper that resolves the name, throws ArgumentException("no object " + name) when the result is null, and otherwise returns the Collider2D. Both cases will use it, which also removes the duplicated chain. I won't put the check inside Thing itself, because other callers may rely on it returning null. An object that exists but has no Collider2D still passes null through to Loop.Touch or Loop.Part, so that case behaves as before. A test should run "touch" with a misspelled name and check for ArgumentException with that name in the message, and check that valid names still reach Loop.Touch and Loop.Part.